Mapping a result to a CQResult throws a NullReferenceException when the result's ScientificEngineSubstrateOid is empty and it has no target sample, or its target sample has no substrate. Such results should map cleanly, with no substrate oid, instead of failing the whole mapping.

When scientificEngineSubstrateOid equals Guid.Empty, ResultMapper falls back to result.TargetSample.Substrate.Oid. That dereferences both TargetSample and Substrate without checks. So a result lacking either one crashes the mapper, even though substrateOid is already declared as Guid? and can express "unknown". I could throw a more descriptive exception, or skip the fallback entirely. But the nullable type and the later hand-off to the calculation parameters suggest that a null oid is an acceptable outcome. So I'll null-propagate through TargetSample and Substrate and let substrateOid become null.

The comment below currently claims substrateOid is never null at that point. That stops being true, so it must say null happens only when there is no target sample substrate. With a null oid, downstream behaviour in ToCQCalculationParameters probably falls back to the stored ScientificEngineSubstrateOid, and that path still needs a look. Tests should cover an empty engine oid with TargetSample null, with Substrate null, and with a present substrate, plus a non-empty engine oid taking precedence.